The MSI install management code on the remote-WMI side writes the HKEY_LOCAL_MACHINE root as the raw hex value 0x80000002 in several places. These are the patch enumeration in two methods, the product enumeration and the product registry key deletion in the uninstall path. A reader has to know the StdRegProv handle table to see which hive is meant, and a typo in any copy would quietly target the wrong hive. I want every one of these calls to name the hive it uses. The registry calls must behave exactly as they do now, including the value's unsigned type.

Today the file passes the literal 0x80000002 to three kinds of call. It goes into inParams["hDefKey"] before invoking StdRegProv's EnumKey on the Patches and Products subkeys. It goes into GetRegisterKeyString when reading PackageName, the SourceList\Net "1" value and ProductName. It also goes into DeleteRegisterKey when removing a product key under SOFTWARE\Classes\Installer\Products. Only one place carries a comment explaining what the number is. Everywhere else it is a bare magic value repeated across two nearly identical patch-listing blocks and the uninstall loop.

The fix I have in mind is to refer to the hive by name through CT_Registry.CT_Registry_HKEY.HKEY_LOCAL_MACHINE at every one of these call sites. I could add a local const in this class, since the code already uses the same literal everywhere. But the root-key values belong with the other registry helpers, and other files will probably want the same names. Keeping one definition in the registry type avoids a second copy of the handle table.

The part that needs care is the type. The existing comment says hDefKey is a uint in WMI and the value must stay unsigned. In C#, 0x80000002 does not fit in an int, so the literal is already a uint, and that is what gets boxed into inParams today. The named value has to stay uint too. If CT_Registry_HKEY were an enum, the boxed object handed to the ManagementBaseObject indexer would be the enum type rather than UInt32. I am not certain WMI would coerce that, and the hDefKey assignment could fail or be rejected at InvokeMethod time. So whether CT_Registry_HKEY already exists or is new alongside this work, its HKEY_LOCAL_MACHINE member should be a const uint equal to 0x80000002. I also need to check the parameter types of GetRegisterKeyString and DeleteRegisterKey. They probably take a uint, which a const uint satisfies with no change to their signatures. If either one takes something else, that needs a look before I switch the arguments.

The existing comment about the unsigned handle still holds after the change, so I will keep it. It now explains why the constant is typed as it is. The comments about GetRegisterKeyString opening a new connection per call, the null-result behaviour and the exact-match comparison on ProductName describe logic I am not touching. They stay accurate as they are.

Behaviour should be identical. The same hive, subkey paths, value names and control flow are used. The only difference is where the number comes from. The two patch-enumeration blocks remain duplicates of each other. Merging them is a separate piece of work, and folding it in here would make a purely mechanical substitution harder to review. I will also check whether other files in the project still use 0x80000002 or the other hive handles as literals. They probably should move to the same constants, but that belongs in follow-up work rather than being assumed done.

A test should pin down that CT_Registry.CT_Registry_HKEY.HKEY_LOCAL_MACHINE equals 0x80000002 and is of type uint. It should also confirm that assigning it into a method parameter object boxes to System.UInt32, which guards against a later refactor into an enum. Beyond that, the existing remote enumeration and uninstall paths should return the same product and patch lists as before against a test machine.